Colors that go through a save and reload in ColorMarker come back slightly off. Reading truncates the 0–100 percentage fields back to 0–255 channel values, so some components drop by one. Reading a color we just wrote should give back the exact same color.

ReadParameters splits the data, skips field 0, and reads fields 1 to 3 as percentages. For each it multiplies by 255 and divides by 100, then casts to int. The cast truncates. The comment calls this the reverse of the write step, and I still need to look at that write step to see how precisely the percentage is stored. Whenever the stored percentage, scaled back, lands a hair below an integer because of floating-point error or a rounded decimal, truncation drops the channel by one. That is why the colors drift.

Rounding the scaled value with Math.Round before the cast makes 0 and 100 map to exactly 0 and 255, and brings near-integer values back to the right channel. Color.FromArgb still gets values inside 0–255 for inputs in 0–100. A test should write every channel value from 0 to 255 (or a dense sample), read it back, and assert the colors are equal.